Doc comments across the application layer carry requirement-tracker codes such as REPORT-CAT-001 and BACKUP-ADDNEW-001. They mean nothing to someone reading the code and can go stale. Remove these codes so each comment stands on its own prose, with no change in meaning.

The summary on CategoryOf in IProductNameQuery explains that the category name is the report's CATEGORY column and the divider above a by-category section. It says that shared key lets totals reconcile against the by-product view. It also says the name is empty when backup replay deleted or renamed the category, because RESTRICT only blocks deletion in this database. Two parenthetical codes are embedded in that text. The sentences read fine without them, so I drop the codes and the parentheses and leave the line breaks where they were. The wording and the method signature stay as they are. I leave the "POLISH ITEM 4" mention alone because it is a different kind of reference.

The same cleanup runs through the other catalogue, bulk-edit and import files. Each comment must keep its punctuation intact where a code sat mid-sentence, turning "(LOC-CAT-009), and" into ", and". Only comments change, so no behaviour test applies. A build with documentation warnings enabled should still pass.